The attendance registration form has five code lookups: client, establishment, area, location and activity type. Each one builds its result list through an explicit cast wrapped around the query, and the cast adds nothing. That noise makes these lines hard to read and hard to compare with one another, and it hides what each lookup actually does. I want those lookups cleaned up so they read plainly. Behaviour must stay exactly the same: the same filters and arguments, the first match still fills the field's tag, and an empty result is handled as before.

Each of the five lookups in frmRegistroAsistencia has the same shape. It reads a filter value from the text box, or "_/_" when the box is empty. It resolves the parent ids from the Tag of the related buttons, falling back to -1. It then calls the matching getListar method on the business layer: getListarcliente_asistencia, getListarTCTACTE_ESTABLECIMIENTO, getListarTCTACTE_AREAS, getListarTCTACTE_UBICACIONES or getListartactividad. The result goes through Select with an identity lambda and is then cast to IEnumerable of the entity type before ToList is called. After that, each method checks whether the list has any elements and writes the first element's id into the button's Tag.

The cast is the odd part. Select applied to an enumerable sequence already yields an IEnumerable of the same entity type, because the lambda returns its input unchanged. Casting that to the same interface is a no-op, and it forces an extra pair of parentheses around the whole call chain. The statements become long and nested, and they are awkward to scan, especially next to one another, where the only real differences are the method name and the argument list.

I plan to drop only the cast and its wrapping parentheses, and to call ToList directly on the Select result. One subtlety is worth a quick check before relying on it. If any of these business-layer methods returned an IQueryable rather than a plain list or enumerable, Select would produce an IQueryable. Even then, ToList is the Enumerable extension either way, so materialisation happens at the same point and produces the same list. I still want to confirm the declared return types, but the outcome does not depend on them.

I am deliberately not touching the other oddities in these lines. The identity Select, the repeated source.ToList() inside the if block, and the Count() > 0 test are all candidates for simplification. Changing them widens the edit, though, and a follow-up can handle them separately. Keeping the identity projection also keeps the variable's type List of the entity exactly as declared. The arguments passed to each getListar call stay as they are. That includes the null placeholders and the unused branch-id slot that the establishment comment describes, so the filtering semantics cannot drift.

The edge cases to keep in mind are the empty result and the multiple-match case. When nothing matches, the list is empty, the Count() > 0 guard fails, and the Tag is left alone, just as before. When several records share a code, index 0 is still taken, which the comment in the client lookup says is intended. Nothing else in the project should need to change, since the method signatures and the resulting list type are unchanged. Other forms built the same way may carry the same cast, and I can look at those separately.

Tests should pin down behaviour, not syntax. For each of the five lookups, a matching code should put the first record's id (id_ctacte_establecimiento, tar_idarea, tac_idubicacion, tav_id or the client id) into the corresponding button Tag. A code with no match should leave the Tag unchanged, and a code shared by several records should still resolve to the first one returned. The form does not appear to have an existing test harness, so a manual pass through each lookup is probably the practical check. The compiler will catch any type mismatch the simplification might introduce.